Two places turn a database table of numbers into the client's VL64 format, each with its own copy of the loop. One is the recycler prize list, the other is a per-user query in the player code. Both should share one encoder, so the wire format stays identical and later fixes land in both.

Right now the player class builds a StringBuilder seeded with encodeVL64 of the row count, then appends encodeVL64(Convert.ToInt32(value)) for every item in every row's ItemArray. recyclerManager does nearly the same thing, but it hard-codes row[0] and row[1]. So the two copies differ in a way nobody meant. If the recycler query ever selects another column, that column is silently dropped. I'm putting a single static method next to encodeVL64 in Encoding that walks every column. That matches the player version and gives the recycler the same output for its two-column query. Each caller becomes a one-line call.

With the loop gone, both callers no longer need their StringBuilder alias. recyclerManager no longer needs System either, so those usings go, while Encoding picks up System.Data and the alias. Edge cases are an empty table, which should encode a count of zero and nothing after it, and DBNull or non-numeric columns, which Convert.ToInt32 would throw on. Tests should pin the count-then-values order across rows and the empty-table output.